The rank-message serializer, and the other hand-written serializers next to it, refer to a varint wire type by a name that the ProtoBuf library we build against does not define. As a result the serializer code does not compile. I want these serializers to build against that library without any change to what goes on the wire. Tag bytes, field numbers, the always-written required fields and the Specified-gated optional fields must all stay exactly as they are, because the server reads these messages by field number and wire type.

Each Write method in this file handles a scalar field the same way: it reads the property, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32 or WriteInt64. This happens for ActivityId, UserGuid, Costvalue, MenPai, RankId, GroupId, Guid, and the Level, Sex and HeadPeiShiId fields in SMDRankPlayerData. It also happens for all of SMDRankUnit's integer fields from 1 to 3 and from 7 to 16. The compiler rejects every one of those header calls because the WireType enum in our ProtoBuf dependency has no Varint member. In that library the varint wire type (value 0) is named Variant. The code is right about the encoding and wrong only about the identifier.

The smallest fix is to use the library's own name, WireType.Variant, at every header call. I also considered writing (WireType)0 directly. That compiles, but it hides intent in exactly the place where a reader checks wire types against the comments. Upgrading or swapping the library to get a member called Varint would affect far more than this file and could change serializer behaviour in other places. A local alias or wrapper would add a layer that these serializers have never needed. Renaming at the call sites keeps the code readable and leaves the behaviour alone.

The important edge case is the wire format itself. Variant is the 0 wire type, so field 1 still produces the tag byte 0x08 and field 2 still produces 0x10, as the existing comments say. WriteInt32 and WriteInt64 do not change. As a result, 300 still encodes as 0xAC 0x02, a negative int32 still sign-extends to ten bytes, and a zero-valued required field still costs two bytes. The optional blocks keep their Specified guards, so a field that was never set stays absent. SMDRankUnit keeps its own numbering: Level, Sex and HeadPeiShiId use 14 to 16, while the same names use 2 to 4 in SMDRankPlayerData. I have to make sure I change only the enum member and never touch a field number during the edit.

The string and sub-message headers in this file use other wire types and are not affected. ProtoWriter.AppendExtensionData still runs after the known fields, so extension data round-trips as it did before.

The same stale name appears in the sibling serializer files. There it shows up as both ProtoBuf.WireType.Varint and global::ProtoBuf.WireType.Varint, covering int, long and bool fields, and I will rename those the same way. One of those files has a second build problem: Read(null, b) inside the FindRewardUnit list loop is ambiguous between Read overloads, so the null needs a cast to global::Shark.FindRewardUnit. A project-wide search for WireType.Varint afterwards should return nothing. Reader code that compares against the enum by name probably needs the same rename, and I still need to check that.

A test should fix the bytes, not just confirm that the code compiles. Serializing an SMDRankUnit with Guid, RankId and Group set and no Specified flags should produce exactly three varint fields with tags 0x08, 0x10 and 0x18. Setting IntParam1 to 300 should add field 7 followed by 0xAC 0x02. A negative Costvalue in SMDRankActPlayerData should take ten bytes. A Level set on SMDRankUnit should come out under field 14. A UserGuid outside the int range should round-trip through Write and Read unchanged.